The cooldown icon makes a new texture and sprite every time it is enabled, and never frees them when disabled. Memory grows with each enable/disable cycle. Re-enabling should also always show the full, normally tinted icon, whatever cooldown progress was stored before.

On enable, CoolDownEffect copies the original sprite's pixels into cooldownTexture and assigns a new Sprite.Create built on it. OnDisable only puts originalSprite back, so the copied texture and sprite are dropped but never destroyed. Unity does not free those objects on its own, so they pile up. The first draw also goes through the progress setter, which redraws only when the stored value differs. If the stored value already equals 1, the fresh copy is not drawn, and that depends on whatever was stored before.

I will set _progress to 1 and call ApplyCoolDownEffect directly, so the draw always happens. In OnDisable I will destroy the runtime sprite and cooldownTexture before restoring originalSprite. Destroy is deferred, so reassigning the sprite right after is fine. This assumes nothing else replaced the sprite while the component was enabled, which probably still needs a look. A test should cycle enable and disable and check that the texture count stays flat and the icon is fully drawn each time.